Several names in the data and sync code no longer say what they mean, and that trips up anyone reading it. The string extension that turns an API path into a full URL is called FromRow. The list of parks pulled one at a time by id is called ParkIds, as if it held ids. Other names are also unclear or misspelled. I want names that state their purpose. Behaviour and URLs must not change.

In this API helper, three URL properties (UrlSystemSettings, UrlParkIds, UrlNoticeIds) are built by calling FromRow on a path. FromRow only prefixes BaseUrl, so the name says nothing about that. The helper also keeps two public static lists. Parks holds the full list when no ids are given. ParkIds holds parks pulled one by one through PullPark. Both hold Parks objects, yet ParkIds sits next to UrlParkIds, which really does return ids. That makes it easy to misread. GetParks concatenates the two lists, and the sync code saves each one with DBHelper.Save.

I'll rename the extension to ToApiUrl everywhere it is defined and called: the URL constants, the RS helpers, the sync URL, the filters fetch and the subscription URL. It stays an extension method on string, so each call site keeps its shape. ParkIds becomes ParksById. That name says what the list holds and how it was filled. Its reset, the Add inside the loop and the Concat have to follow, along with the Save call in the sync utility. A few neighbouring tidy-ups belong to the same pass: nparkIdsSet becomes newIds, DeleteAllMapbBlobs becomes DeleteAllMapBlobs, and the two aliases for Notices go away. The references in other files still need a check so the build stays green. Reflection or string-based lookups would not be caught by the compiler, so those need a look too.

Nothing should behave differently. ToApiUrl still returns BaseUrl plus the path, and the lists fill and combine the same way. A test should check that the built URLs are unchanged. It should also check that GetParks with ids fills ParksById, leaves Parks empty, and skips any null PullPark result.